The list item service object no longer builds against the current recurrence-ID type and the method set it is meant to publish. Code that handles exception occurrences of recurring calendar items reads the master series ID and the item ID through members the base recurrence-ID type apparently no longer has. Several list item methods are also never defined. A list item object should again offer a read by key, a filterable list, create, update (keyed by BdcIdentity on external lists) and content approval, so SmartObjects over SharePoint lists and calendars work again.

Two places in the list item operations parse the incoming ID with RecurrenceId.TryParse. When the parsed value is a RecurrenceIdException, the attachments-list code fetches attachments for recId.MasterSeriesItemID. The ID-resolving helper returns recId.ID. Both read the members as if the base type exposes them. That no longer matches the recurrence-ID type: the master series ID probably lives only on the exception subclass now, and the plain item ID is probably called ItemId. So the fix there is small and keeps the same behaviour. The attachments path already checks that the value is a RecurrenceIdException before using it, so I keep that condition and cast to the subclass to read MasterSeriesItemID, both for the result row and for the GetAttachmentsList call. The resolver returns ItemId.

The larger gap is the method definitions. The delete method already has its own definer, a switch on List.BaseTemplate. The read, list, create, update and approve definers that the method set needs are missing, and the document and document-set objects are getting the same treatment in their own partial classes. I add them next to DefineDeleteListItemMethod, written the way that one is.

I don't copy the switch-on-template style into each definer. Instead I take the display name, and for the read also the key field and method name, as arguments. That way one definer serves the ID read and any other keyed read, and the caller picks the right label for calendars or external lists. The exceptions are ApproveContent, which uses label_ApproveContent, and the list method. It picks its own label, label_GetCalendarItems when BaseTemplate is 106 and label_GetListItems otherwise, because it has only one shape. Update is the one place where the template changes the structure: on template 600 the key is BdcIdentity, not ID. I pick the identifier name once, add it as a required input, and leave it out of the writable-field loop so it is not added twice.

Several edge cases matter. In dynamic configuration, most methods take only the site URL parameter, but the list method calls AddDynamicParameters, as a list method presumably needs more. Create takes only non-read-only fields and marks as required only the fields SharePoint marks as required. It returns just the ID and link through AddIdAndLinkReturnProperties, not the whole item. ApproveContent takes ID, _ModerationStatus and _ModerationComments. The first two are required and the comment stays optional, which matches what ExecuteApproveContent reads. The read, update and approve definers look fields up with SmoSPFields.First, so a list without the expected key field throws at definition time. I accept that, because ID and the moderation fields should be present where these methods are offered. It still needs a look whether ApproveContent is only published on lists with moderation enabled.

Beyond this file, the DefineMethods caller has to pass the display names and key fields. The document, document-set and settings-list code is changing alongside, and any other caller of RecurrenceId's old members probably needs the same rename or cast.

Tests should pin down the method shapes. Read has the key as both a required input and an input, and returns every field. List takes and returns every field, with the calendar label on template 106. Create has only writable inputs, with required validation matching each field's Required flag. Update is keyed by BdcIdentity on template 600 and by ID elsewhere, with no duplicate key input. ApproveContent requires ID and status but not the comment. The site URL parameter appears only in dynamic mode. For recurrence, an exception-occurrence ID should produce attachments rows keyed by the master series ID, and the resolver should return the item ID for a recurrence-style string.